The asset manager's garbage-collection sweep has problems. When checkGCWrap runs before the asset tracking data is initialised, it can fail. The sweep can also unload a UI or resource dependency bundle that is still in use as a live loaded asset, which breaks objects that rely on it. A per-asset name value can also carry over from an earlier iteration. The sweep should tolerate early calls and unload only bundles that are no longer in use.

Right now checkGCWrap calls checkGC(false) without checking anything, so if assetsMap has not been set up yet (probably before InitData), the sweep indexes a null map and throws. I make the wrapper return early in that case. In the dependency pass at the end of checkGC, every dependency in dependenciesDic[UI] and dependenciesDic[RES] that qualifies has its reference count cleared and its bundle unloaded through uiLoader or resLoader. But the same key can also be registered in assetsMap as a directly loaded asset. If that weak reference is still alive, unloading the bundle (possibly with isUnloadLoadedAssets) pulls it out from under live objects. I still clear the dependence reference count, but I skip the unload when assetsMap has the key and isWeakAssetAlive reports it alive. I put the guard at the unload call and not in the enclosing condition, so the bookkeeping stays the same. ContainsKey comes first so a missing key does not throw.

Separately, in the loop over assets1, name is reused across iterations. A stale value from a previous asset could leak into later logic, so I reset it to null per alive entry. Tests should pin down three things: calling checkGCWrap before init does nothing, a dependency whose asset is still alive keeps its bundle loaded, and a dead one gets unloaded.